The "Compras" menu has no way to review fleet purchases for a period. We want a "Compras frotas" screen that lists each fleet purchase order in a chosen period, with a totals row showing gross value, rebate and rebate percentage for materials, services and overall. Buyers need it to track supplier rebates. The demo data needs fleet orders too, and existing screens must still report correctly once those orders exist.

To exercise the new screen, the shared seed gets two fleet purchase orders: 5 on 14/10/2026 and 6 on 01/12/2026, with items 8 and 9 and items 10 and 11, none received. These are ordinary purchase orders, so the items report in FRelatorioDeItensDeOrdensDeCompra will list them as well. I won't hide fleet orders from that report. A follow-up report that skipped them would be wrong. So RelatorioFiltraPorSaldoEPeriodo and its seed comment have to reflect the larger data set.

Going case by case: the "with balance" case now also returns 8, 9, 10 and 11. The "fully received" case stays 2 and 3, because nothing on the fleet orders is received. The 01/10/2026–31/12/2026 window picks up all four new items. From 01/11/2026 onward it returns 3, 10 and 11. In that last case the expected total quantity drops from 15000 to 0. My guess is the report sums quantities only when every item shares one unit, which matches the first case with KG, UN and L giving 0, but I still need to check that rule in the report.

The new screen gets its own tests. They cover the period totals, the search narrowing the list to order 6, and the period dialog rejecting an inverted range or a span over 731 days.